The socket client class in App.Me.Messaging is called GameClient, a name that suggests game logic rather than networking and is easy to confuse with other game-level types. Give it a name that says it is the network client, and keep every reference consistent so the project still builds.

MessageReceiver is the reader thread of the socket client. It holds a reference to the client in a private field set by its constructor. It reads frames made of an int32 length, an int8 encrypted flag and a body, and hands each message to the client's listener. That client class, which connects on its own thread, starts the reader and the sender, and queues messages, is named GameClient. The name hides its role as a transport, so I am renaming it to NetworkClient. I prefer a rename over a wrapper or alias because the class is sealed and only referenced by type, so a straight rename keeps things simple.

In this file the header comment, the field type and the constructor parameter switch to NetworkClient. The field name and all behaviour stay the same. Other files have to follow: the class declaration and its constructor, and GameApp's public field p. Any remaining reference to GameClient still needs a search. There is no behaviour to test. A clean build, plus a connect and a receive to check that messages still reach the listener, should be enough.